The parsers for `dotnet new` template output and template option help use local variable names that mislead readers. A flag named `didReadRequiredFlag` actually records that the header line has been seen. A loop variable called `template` walks language entries. A list called `lines` holds the column parts of a single line. `output` holds a default value. `checkboxLines` holds the slash-separated default parts. I want these names to say what the values are, so the parsing logic is easier to follow and safer to change, with no change in behaviour. The matching header flag in the package-list parser should use the same name.

The template-list parser splits the command output into lines. It waits for a line starting with "Template" and then for a dashed rule, and only after both does it read rows. The boolean that marks the first step is called `didReadRequiredFlag`, but nothing about a required flag is involved. It simply records that the header line has been read. The comment next to it already talks about the line beginning "Template", so the name and the comment disagree. I'll rename it `didReadHeader`. The package-list parser in another file uses the identical pattern with a "Package" header, and I'll rename its flag the same way so the two readers match.

Inside the row parsing, the third column is split on commas into language entries. The loop variable is `template`, which is confusing because the enclosing code is building a template object. Each element is one language section such as "[C#]" or "F#", so `languageSection` fits better. The bracket check and the trimming of brackets stay exactly as they are. Only the identifier changes.

`ParseDropdownItemLine` receives one line and splits it on double spaces into a list named `lines`. That suggests several lines when it is really the columns of one line. `parts` is accurate. The check for exactly two parts and the fallback to using the whole line for both values stay the same.

In the option-help parser there are two more cases. For text options, the value after "Default:" is stored in `output` and then assigned to both `DefaultValue` and `Watermark`. Calling it `defaultValue` makes the double assignment read naturally. For checkboxes, the text after removing "Default:" is split on "/" into `checkboxLines`, and the boolean derived from the first element is `didSetCheckboxValue`. The array holds parts of the default, not lines, so it becomes `defaultParts`. The boolean means the box starts checked (true unless the first part contains "false", compared case-insensitively), so it becomes `isCheckedByDefault`. The length check (`>= 1`) and the comparison stay unchanged.

I'm choosing plain local renames over anything larger, such as extracting a shared header-then-rule reader for both parsers. That would be a real refactor with its own risk, and the goal here is only readability. All the renamed identifiers are locals, so nothing outside these methods can depend on them. The main care point is catching every use in each scope so the build stays clean and no stale name shadows another.

Tests should confirm that behaviour is identical. A list output with a dashed rule before the "Template" header should still ignore that earlier rule. Language parsing should still mark the bracketed entry as default. A dropdown line with two columns should split into value and description, and a single-column line should fall back to the whole line for both. A checkbox default of "true/false" should yield checked, "false/true" unchecked, and "FALSE" should also give unchecked. The package-list parser deserves a matching header-and-rule test.